Opening a measurement file seems to leave it locked, both when the read succeeds and when the file is not a valid measurement. Users then cannot overwrite, move or delete the file until the program exits. Other gaps need covering too. The target-selection dialog should not offer OK when no graph is selected. A graph whose axis set leaves out the first vertical axis should still draw. The recorded measurement time should be checked, including a minute below ten. I want the readers to release their files and the tests to pin all of this down.

The binary reader's execute builds a MeasuredDataReader over a FileStream and returns the header, parameter and content table without closing the stream. The text reader in GraphLib closes its reader and stream only on the success path. When a line throws, its catch logs and returns null with the handle still open. In both cases the file stays locked until finalisation. The fix is to wrap each stream in using blocks, so it is released on every exit, including an exception from a malformed file. I prefer that to explicit Close calls in a finally block, because using covers the return after the loop for free.

In the first reading test I keep the path in a local instead of inlining WriteDat into Open. Right after opening, I open the same path with FileAccess.ReadWrite and FileShare.None and dispose it. That open fails if any handle is still held, so it checks the release directly. I put the same check at the end of the test that feeds "not a measurement" to Open, after the expected exception, to cover the failure path. While the parsed parameter is in hand, I also assert getDataTime. I move the fixture's minute from 30 to 5 and expect "2026.12.10 9:05", so a missing leading zero on the minute would show up.

TargetSelectForm only selects an item when one matches. Its OK button should follow that, so the form sets okButton.Enabled from whether Target is non-null. The test builds the form with an empty Form array, then asserts Target is null and finds okButton through Fixtures.Find to check it is disabled. The form is disposed through using.

In the rendering test, after the existing graph is disposed, I build a new GraphForm from its MeasuredData and GraphSetting. Its AxisSet keeps the horizontal axis and Vertical2 but passes null for the first vertical axis. Calling getBitmap on it and disposing the result checks that drawing copes with the missing axis. The old graph's properties are read after Dispose, so this relies on them staying readable, which probably holds for plain fields but is worth confirming.